Across the admin test suite, deleting a record through a list page's batch-delete postback is written out by hand every time. Each test hand-builds the same form with the row id in the hidden selection field and the delete link as the event target. Some test classes have their own private helper for this, and others repeat the raw field names inline. The same goes for small "unique name" helpers. I want one shared way to do a batch delete and one shared unique-suffix source, so the tests read the same way and a change to the delete mechanics is made in one place.

Today every CRUD test in this file (payment modes, shipping methods, pick-up places, currencies) ends the same way. It posts back to the list page with "hidSelectAll" set to the row id and "__EVENTTARGET" set to "lbDelAll", then reads the alert and checks it says one record was deleted successfully. That form is the page's batch-delete contract. It is copied into many test classes. FeedbackTests even has its own private Delete helper. Other classes build a Dictionary by hand and call PostBack directly. Several classes also each define a private Unique helper built on a Guid fragment.

The fix is to use one Delete(browser, listPage, ids) helper that lives in a shared place. In this file the call is a bare `Delete(b, page, id)`, so it probably comes in through a static using of the shared site helper, the same way F and Alert are reached. Classes that don't import it that way call `Site.Delete` explicitly. I'm not making Delete return the alert text, even though FeedbackTests' old helper did. Here the tests still call Alert(b) on the next line, and other tests assert on admin.Html ("成功1条") or on a database count instead. So the helper should only perform the postback and leave the browser on the result page, and each test keeps its own assertion. The old FeedbackTests helper has to go, or it would clash with the shared one and keep the duplication alive. Its callers need checking wherever they use its return value. For unique names, Db.U() replaces the local Unique helpers, so that suffix generation lives in one spot.

Edge cases are mostly about ids. In the point-log test the id is an object and is passed as log.ToString(). The parameter stays a string, and a comma-joined list of ids should still work, since hidSelectAll holds the selection. The field order in the posted form doesn't matter to the postback. FeedbackTests put the event target first and the others put it second. The helper must post to the same list URL, because tests like LogsTests' DeleteRow then inspect admin.Html for the refreshed list.

Tests should behave exactly as before. Each delete still yields "进行1条记录删除操作,成功1条" or "成功1条", and the follow-up lookups (GetPaymentMode, GetShipingMethodByAutoId, GetPickUpPlace, GetCurrency, and the raw SQL counts) show the row is gone. Running the whole suite is what confirms the helper posts the same form the inline code did.